When an item class's components are saved across several stores, the results are wrong in three ways. First, a store that has not been synced yet turns on all update flags (price, cost, quantity, tax), and those flags then stay on for every store processed after it. Second, the quantities a user enters in the grid are matched to the reloaded components by list position, so if the reload returns rows in a different order, a component can receive another component's quantity. Third, each component's collected field changes overwrite the previous component's changes within the same store. Each store and each component should be handled on its own, and quantities should follow the component they were entered for.

The method walks the stores and, inside a transaction, reloads the class components for each one through GetItemClassComponentrByDimIDAsync. Before the reload it copies the in-memory list into tempClassComponentList, because that list holds the quantities the user typed in the grid. For stores in the associated set, it clears _itemDynamicValues once. If syncStores says the store is not synced, it sets ISUpdatePrice, ISUpdateCost, ISUpdateQuantity and ISUpdateTax to true. Then it loops over the reloaded components with componentIndex, and when ISUpdateQuantity is on it takes the quantity from tempClassComponentList at that index.

The flag leak comes from assigning those fields and never restoring them. After one unsynced store, every later store also updates every field, even if the user asked for less. My fix is to capture the four flag values once, before the store loop, and put them back at the start of each store's component processing, before the unsynced check. The unsynced override then applies only to the store it belongs to. I considered restoring the flags after the loop, but that is not enough: they have to be reset per store, not just once at the end.

The quantity mismatch comes from relying on both lists coming back in the same order. Nothing guarantees that order, so I match on ItemID instead. I look up the cached component with the same ItemID in tempClassComponentList, and when none is found I keep the reloaded CompClsItem.Quantity. That matches the current fallback for a cached list that is too short. If the same ItemID appears twice in a class, FirstOrDefault gives both rows the first cached quantity. That is probably acceptable, but it is worth checking whether duplicates are possible. componentIndex is no longer used for the quantity lookup; I still need to check whether it is used elsewhere in the loop before deciding to keep or remove it. The comment above the cache copy should say item id instead of position.

For _itemDynamicValues, the existing comment states that each component overwrites the previous component's entries for the same fields. I will clear the collection at the top of each component's iteration as well, and keep the existing clear before each store. I still need to confirm that the code consuming _itemDynamicValues runs inside the component loop, so that nothing relies on values gathered across components.

Tests should cover three cases. First, an unsynced store followed by a synced store with some flags off: the second store must update only the originally selected fields. Second, a reload that returns components in a different order from the cache: each ItemID must keep its own grid quantity. Third, a component that has no cached entry: it must fall back to the reloaded quantity.